The cue (placeholder) label on this custom text edit is drawn too far to the right, because its horizontal offset is doubled. It also outlives the text box: it stays attached to the parent after the control is disposed. The placeholder should line up with the text, and disposing the control should fully remove it.

CalculateCueLabelPosition takes Math.Max(3, location.X) and multiplies it by two before adding AdditionalCueOffsetX. The left position therefore scales with the incoming X and drifts away from where text actually begins. The Y side has no such factor, so the doubling looks like a mistake rather than a deliberate margin. I'm dropping the factor and keeping the floor of 3 and the extra offset. Callers that relied on the doubled value to push the label right can still do that through AdditionalCueOffsetX. The method is virtual, so overrides probably still need a check for whether they compensated for the old doubling.

_cueLabel is a separate control that probably lives in the parent's Controls rather than inside the text box. Disposing the text box therefore leaves it behind, and it stays visible. I'm overriding Dispose so that when disposing is true it removes the label from whatever Parent it has (null-safe), disposes it, clears the field, and then calls base. Other code that touches _cueLabel, such as showHideLabel, probably needs a look to make sure it tolerates a null label after disposal.

Tests should cover two things. For a given location, the cue X should equal max(3, X) plus the offset. After disposing the control, the former parent should no longer contain the label.